The event provider for the hard-constraint COM events, and its siblings for departments, equipment items, objects with size, constraint profiles and similar, do not build. Their methods use connection-point state, a per-sink cookie, and a cleanup routine that Dispose calls, but none of these exist. The providers also do not actually implement the AfterModify and BeforeModify events that their event interfaces require. I want each provider to compile and to satisfy its interface. Disposing a provider should detach every live COM sink and release the connection point, so subscriptions do not leak.

The provider class already holds a lazy Init that finds this interface's connection point and assigns m_ConnectionPoint and a new m_aEventSinkHelpers list. Its add_/remove_ methods for AfterModify and BeforeModify probably work with the same state. None of those fields are declared, though, and neither is m_ConnectionPointContainer, which the constructor assigns. The sink helper likewise has no m_dwCookie, although the provider relies on it to track each Advise. The Dispose comment says Finalize runs first and then the finalizer is suppressed, but no Finalize exists. Finally, the class claims IHardConstraintEvents_Event yet exposes only add_/remove_ methods, and C# does not treat those as event accessors.

I'll declare the three private fields, using the ComTypes interface types for the connection point and its container, and add a public m_dwCookie to IHardConstraintEvents_SinkHelper so the provider can read it back. For the interface, I'll implement AfterModify and BeforeModify explicitly and have their accessors forward to the existing add_/remove_ methods. That keeps the one place that does the Advise/Unadvise bookkeeping, instead of copying that logic into the accessors.

For cleanup I'll add a public Finalize that Dispose can call. Under a lock on the provider, and only when m_ConnectionPoint is non-null (meaning Init ran and something subscribed), it unadvises each helper's cookie and then releases the connection point through Marshal.ReleaseComObject. Exceptions are swallowed, because teardown must not throw out of Dispose. A provider that never had a subscriber therefore does nothing.

The same gap exists in the department, equipment item, object-with-size, constraint profile and object-with-constraint-profile providers, so each gets the same fields, explicit events and Finalize. Their sink helpers probably need the cookie field too, which still needs a look. Tests should check three things: subscribing through the interface reaches the add_ path, disposing with live subscribers unadvises every cookie and releases the point, and disposing an unused provider completes quietly.